When a column (type list entry) is edited in the admin, the mobile column template chosen in the form is not saved. The mobile content template is saved, but the mobile list template keeps its old value. Both mobile template choices should persist on update.

On save, the update path copies form values into modelTypeList and then calls bllTypeList.Update. The mobile content template is read with GALVATRAPage.GetString("wapreadtemplate") and assigned right before that call. Nothing assigns the mobile column template field, waptempalte, so whatever the form posts for it is dropped, and the stored value stays as it was. The field name is spelled unusually, but it is the one the model uses, so I keep it. The form input is probably posted under the same name; I still need to confirm that against the edit page.

The smallest fix is to read "waptempalte" with GetString and assign it next to the wapreadtemplate assignment, before Update runs. I am not adding it to the bulk dic update that applies wappagemax to the tids in tidArr. That batch only touches the fields it already lists, and pushing templates to other columns is a separate decision. I should check whether the add path has the same gap. A test should edit a column, change only the mobile column template, and confirm that the saved record shows the new value while the mobile content template is unchanged.